The application's encryption key is a literal baked into the site's application manager, so every deployment shares it and changing it needs a rebuild. Each site should read the key from its own configuration. Reading a setting without naming a fallback should also be easier.

Today the CAppManager property that supplies the encryption key returns a fixed string literal. I want it to read the EncryptionKey entry from ConfigurationManager.AppSettings instead. That is the same key name the shared web helper library in Welravia.Web.Utils uses, so both sides look up the same setting. I read AppSettings directly rather than going through GetApplicationSetting with a default. A missing key then comes back as null instead of silently falling back to some made-up value. Every site's config now needs an EncryptionKey entry, and those configs still need a look.

GetApplicationSetting currently makes callers pass defaultVal every time. I'm giving it a default of "" so a one-argument call works. Existing two-argument callers don't change. This class probably also uses the moved CUtils helpers, so it needs the Welravia.Web.Utils import like the other files. A test should check that the key property returns the configured value, and that GetApplicationSetting with one argument returns "" for a missing key.